When sp_ObtainRecordIdsForSign returns NULL for the entity sign id, record id or lock time, the wrapper throws InvalidCastException and does not return the result. Those NULL outputs should come back as null in systemParams, the same way ExId already does.

After the stored procedure runs, the method copies the output parameters into systemParams. For EntitySignId, RecordId and LockTime it casts paramX.Value straight to a nullable type. A database NULL arrives as DBNull.Value, not as a null reference, so casting it to long? or DateTime? throws InvalidCastException. ExId works today because it checks against DBNull.Value before casting.

I could copy the ExId pattern, but an "is long" or "is DateTime" type check is tighter. It turns DBNull, or any value of an unexpected type, into null, and it only unboxes when the type matches. The cost is that a wrong column type now quietly yields null instead of an error, which I accept here. I'm updating the comment to match. A test should run the procedure with each of these outputs NULL and confirm each property comes back null with no exception. It should also confirm that real values still come through unchanged.